In the M-Files client actions, the local variable `lookableObjects` uses camelCase, while the code around it uses snake_case names such as `object_id`, `search_form` and `selected_lookup`. It should be renamed to match, without changing behavior, so the code reads consistently and the convention stays clear.

The block fetches up to 1000 items with `client.GetValueListItems(object_id, 1000)` into `lookableObjects` and passes that list as the rows to `search_form.ShowDialog`. Its Name and ID columns are bound through `Search_Form.ColumnBinding`. Only the local's name breaks the snake_case convention. The same kind of cleanup is going into another file that also has `uploadInfo`, a misspelled `defintions`, and a misleading `owner_property_def` that actually holds the parent object type. This rename belongs with those.

This is a pure rename. The declaration and its single use as the `ShowDialog` argument both change. The column bindings refer to properties on the items ("Name", "ID"), not to the variable, so they stay the same. I'll search the method for any other reference to `lookableObjects`, and the build will catch one I miss. A test needs nothing new here. Existing behavior of the lookup search dialog should stay exactly the same.